In HRHitDirection, the two loops over bHitDirection store each flag in a throwaway local named tempGetInt and then test it on the next line. The extra variable adds noise and says nothing. The checks should read directly, and their behaviour must not change.

Both loops run for i from 0 to 2. Each one reads Util.Utility.G_GetInt(bHitDirection[i]) into tempGetInt and compares that value to 0. The first loop then sets the flag to 1 and increments m_DirectionIgnoreCount. The second loop sets isHit to false; per the comment, it does not stop early. In both loops the local is used only once, on the next line. Other files are getting their temp-style names tidied at the same time. Here, though, a better name does not help, because the value carries no meaning past that one comparison.

I will inline the call into the if condition and keep everything else the same. G_GetInt is still called exactly once per iteration, before any G_SetInt on the same flag, so the order of reads and writes is unchanged. There is no new logic to test. A regression check should confirm two things: that m_DirectionIgnoreCount and the flags end up the same after the first loop, and that isHit is true only when all three flags are 1.